The Modbus holding-register and coil code in the HwUtils namespace no longer compiles. The project's object lookup, `GetObjectFromID`, now hands back its debug value as an output parameter, and these callers still pass `dbgHt` by reference. They need to build again against the updated lookup, and the objects they resolve must stay the same.

There are three calls to `projekt.GetObjectFromID` that resolve a `dpLink`. One is in the holding-register handling where `holding.Kng` is set. One is the fallback branch for holdings when `stHwAccel` or its `tabModbusObjects` is null. The last is the same fallback for coils. Each passes `dbgHt` with `ref`. The comment in the first spot already says `dbgHt` is only passed through and its value is not used here. So nothing in this code depends on what `dbgHt` holds before the call. Since the lookup's parameter is now `out`, the call sites have to say `out` as well, or the compiler rejects them.

I could make a local throwaway variable, or add an overload that takes `ref`. Neither is needed: `dbgHt` is already declared, and `out` only writes it. The `stHwAccel.GetObjectFromID` branches take no such argument, so they stay as they are. I should still search the rest of the project for other `ref` callers of the project lookup, because they will break the same way. The code that follows, the `is CSaGPItemListenParameter` checks, reads only the returned object. A test should confirm that holdings and coils still resolve to the same objects through the fallback path.